The drive services class is hard to read and maintain. Several names are misspelled or misleading: a method that initializes the device model is misspelled, the handler used when DeviceNet is switched off has a name suggesting "on", a variable holding a parameter's maximum is named as if it were its factory value, and a local is just called "test". Type names are spelled out in full even where the short name is available, and there are redundant conversions, a stray semicolon and a duplicated literal. Please tidy this up with no change in behaviour.

The class works, but reading it costs more than it should. IntializeDeviceModel is misspelled and is called from several places: the device-model getter path and the decimal-handling helpers. Its name also appears in a comment about the fromMultiloader handler. In the protocol switch, case 5 is commented "DeviceNet=OFF" but calls UpdateNetworParamValueOn1, which is both misspelled and implies the opposite state. In the factory-reset check, a local named factoryValue is filled from MAXVALUE_ATTRIBUTE and compared as a maximum against the current value. That is exactly the kind of name that leads someone to "fix" correct logic. The flag names curretVal and factVal repeat the problem, and the display-frequency code stores tempValue / 10.0 in a variable called test.

I want to fix the names first, because they are what mislead. I will rename IntializeDeviceModel to InitializeDeviceModel everywhere and update the comment that mentions it. UpdateNetworParamValueOn1 becomes UpdateNetworkParamValueOff, to match the case it serves. In the factory-reset block, the locals become maxValue, mv, currentVal and maxVal. UpdateFactorySettingsGroupParameters already uses maxValue, mv and maxVal, and its curretVal becomes currentVal too, so the two comparisons will read the same way. test becomes frequency. All of these are private methods or locals, so the renames stay inside the file. Still, I will search the project for the old method names in case anything reaches them through reflection or string lookups.

The second part is noise. The file mixes short type names such as IAttribute, BooleanAttribute and IAttributeValueChangedHandler with fully qualified ParametersManager.Valorizations.Attributes.* forms, sometimes in adjacent lines. I will use the short forms throughout: UInt16EnumAttribute, Int16Attribute, AbstractMixedAttribute, IAttribute and the handler delegate. The existing short uses show that the Attributes namespace is already imported. UInt16EnumAttribute and AbstractMixedAttribute, however, live in the Enum and Mixed sub-namespaces. I need to check that the file's using directives bring those in, and that no other imported namespace defines a type with the same short name, because that would make the name ambiguous. I will leave ParametersManagerBrick qualified, since its namespace may not be imported.

There are a few small redundancies. param.ToString() on a string, and valAttribString.ToString() in both clamping branches, do nothing, so I will drop them. The double semicolon after the factory-value update goes too. The element lookup in the persistence check repeats the literal that systemExtraDataPMFullId already holds, so it should use the constant. That way the two cannot drift apart.

I am not changing logic here. In UpdateFactorySettingsGroupParameters, currValue and maxValue are still dereferenced before the null checks that follow them. Changing that ordering would change behaviour, so it belongs in a separate, deliberate change rather than in a rename pass. The existing comment there already describes it.

The main check is that the build succeeds with no new warnings. After that, behaviour should be identical. Selecting DeviceNet off, case 5, still resets the network parameters through the renamed method. The displayed frequency for a value such as 505 is still 50.5. Values above the maximum or below the minimum are still clamped to that bound. The factory-reset group is still updated only when the current value exceeds the maximum. Any existing tests around these paths should pass unchanged.